The device maintenance table misbehaves in two ways. Every time it is filled again, new rows pile up under the old ones, and readings from an earlier fill can stay visible below the new ones, so the table keeps growing and mixes old and current data. Each fill should show only the current readings, starting from the same page of twenty blank rows the table has when it opens. Separately, on resolutions other than the design size, the table's child controls come out too large, so the layout looks wrong.

The constructor seeds datagridDeviceMaintenance with twenty blank rows. The fill method never clears the grid. When lstUploadNFPAInfn has items, it adds rows, then writes the readings from row zero. A second fill therefore overwrites only the first rows. Rows the previous fill wrote past that point keep their old values, and the added rows stay at the bottom. The row count grows with every fill, and stale readings can appear under current ones.

I want each fill to start from a known state: clear the rows, then add the same twenty blank rows the constructor seeds. I place this after the column names are read, so the column setup is untouched, and before the count check. That way an empty list also resets the table to a blank page instead of leaving the last readings in place. The existing add-then-write logic stays as it is. The index stays in range because the rows added for the readings are at least as many as the readings. I leave the constructor's seeding as is and only update the comments so they describe reset-and-add rather than accumulate.

The scaling methods call this.Scale(ratio) and then loop over this.Controls, scaling each child. Control.Scale(SizeF) scales the control and all its children, so every child is scaled twice. In the first method that means the ratio squared. In the second, the children get ratio1 and then the size argument. The comments say the control and then each child are scaled, which only holds if the first call scales the control alone. ScaleControl(ratio, BoundsSpecified.All) does exactly that. I keep the loops, and the separate scaling of the grid's own child controls, unchanged, so children are scaled once by the value each method already uses.

A test should fill the table twice, first with more readings than the second time. It should check that the row count after the second fill matches a single fill with that data, and that no value from the first fill remains. It should also check that an empty list leaves twenty blank rows. For scaling, it should confirm that a child's size changes by the ratio once, not twice.